Two spots in the plotting code read poorly. The font setup uses a local named `Family` in PascalCase, which looks like a type or property rather than a variable. `MeasureString` stores its result in a needlessly named temporary before returning it. I want both cleaned up so the code follows normal C# conventions, with no change in behaviour.

In the constructor-style setup, a local `FontFamily` is created for "Arial" and used to build `fontCurrent` at 7.5F. It is then disposed, reassigned to a new "Arial" family, used for the bold `fontTitle` at 8.5F, and disposed again. The variable is named `Family`, which breaks the camelCase convention for locals and reads like a member or type. I rename it to `family` everywhere it appears and keep the create/use/dispose order exactly as it is. The existing comment explains why disposing right after building the font is fine. Switching to `using` blocks would also be reasonable, but that changes structure rather than naming, so I leave it alone.

`MeasureString` assigns `g.MeasureString(msg, font)` to `szMesure`, a misspelled local, and then returns it. Returning the call directly does the same thing with less noise. Neither edit changes behaviour, so no new test is needed. Checks that fonts and measured sizes stay the same are enough.